Starting a scan while another is still running does not work. If a normal scan is in progress and the user starts a formatted scan, or the other way round, the new scan clears the trees and resets its state, then fails to start. The error only goes to the log, so the user sees nothing. Instead, starting a scan should end the running one and then run the new scan in its place, with its own settings, such as the formatted-scan flag, applied.

Both scan entry points, the formatted one and the normal one, set `m_SaveFile`, `m_FormattedScan` and `m_blStopCurrentProcess` and clear the trees at the top. Only near the end do they check `backgroundWorkerScan.IsBusy` and call `CancelAsync`. That call only requests cancellation and does not wait. So when a scan is still running, the `RunWorkerAsync` that follows throws and the exception lands in `LogError`. By then the flags and trees have already been changed under the old scan, which is still running.

I plan to stop the old scan at the very start of each handler, before any state is touched. First I call `m_objStorageReader.StopScan()`, because the reader's own loop probably does not watch `CancellationPending`. Then I call `CancelAsync`, and loop on `Application.DoEvents()` until `IsBusy` turns false. A plain blocking wait on the UI thread would not work. The worker probably leaves the busy state only once its completion is posted back to the UI thread, so a blocking wait risks a hang. Pumping messages also lets the old scan's completion handler run before the new scan resets state. The one thing to keep in mind is that DoEvents lets other UI input be handled during the wait. The later `IsBusy` check in both handlers can stay. It should no longer trigger, and I'll reword its comment to say the worker is idle there.

The test should start a normal scan through `m_partView_eGetPartitionForScan` and then run a formatted scan straight away. It should check that the formatted result wins: the `Root\Lost` node is bold and the `_Formatted.sqlite` file exists in Storage.